In the recognition UI, the scanning dots do not spread along the full scan line. When the line does not start at the left edge, dots cluster toward the left and never reach its right end. Sometimes they fall outside the line entirely. The rotated (90°) layout has the same fault, and its center label rectangle sits in the wrong place. Dots should land anywhere along the whole line, and the rotated label should be positioned correctly, in both orientations.

CreatedDot picks an x position with Random.Range(lineRect.x, lineRect.width), and CreatedLeftDot does the same with lineRect_90. Using width as an upper bound only works when the rect starts at zero. With a nonzero x, the range ends at width instead of x + width, so the rightmost part of the line never gets dots. If x is larger than width, the bounds effectively invert and dots can land left of the line. The existing comment even states the intent as "between x and width", which documents the mistake rather than the goal. The fix is to use xMax, which is exactly x + width. I prefer it over writing x + width by hand because it reads as "right edge", and I'll rewrite the comment to say dots fall anywhere along the line. Since the float overload of Random.Range includes both ends, a dot can sit exactly at xMax. Its left edge would then be at the line's end, with its body past it. I'll leave that as is unless it looks wrong on screen.

Separately, recognitionRectC_90 uses height * 0.6f for x and width * 0.3f for y. The factors appear swapped compared with the intended rotated placement, so I'll change them to height * 0.3f and width * 0.6f. Width and height stay height * 0.4f and height * 0.1f. Only this file changes, but I still need to check that any other code sharing the old x-to-width assumption is covered.

A test should seed Random and check that every generated dot's x falls within [lineRect.x, lineRect.xMax] for a line with nonzero x. It should also check that values near xMax actually occur, and repeat both checks for lineRect_90.